Tapping the quick-bar gift button can crash the click handler with a null reference. This happens when no current gift is set, or when re-fetching the gift comes back empty. The button should still open the gift dialog in that case, without a specific gift, instead of failing silently.

Right now the _btnGift click handler takes the pay-gift branch whenever _showPayGiftEffct is true. Inside that branch it re-fetches _gift from the same source RefreshGift uses. One path is GiftManager.GetRandomGift(); the other is in code I haven't traced. It then calls DialogManager.Show<_D_Gift>().OnShowById(_gift.gift_id) with no check. If the re-fetch returns null, for example because no random gift is available, reading gift_id throws. I'm not sure the flag and _gift always stay in sync, so _gift may also be null before the branch.

I'll make two guards. I require _gift to be non-null before entering the pay-gift branch, so a null gift falls through to the existing else path. After the re-fetch, I check again. If the gift is null I open the dialog with the plain OnShow() instead of OnShowById, so the user still gets the gift dialog. Tests should cover GetRandomGift returning null with the flag set, and _gift being null up front.